The record-activity update page has an option menu (Edit, Delete, Attachments) and Cancel/Submit buttons. The logic for them exists only as loose knowledge: tapping an option picks the action Submit runs, and Submit calls update, delete or create-attachment on the view model. That logic depends on a view model type this project does not have. We want it kept in the page's source, readable and documented, with no effect on the build. The sibling forms should get the same treatment, so the intended behaviour is not lost.

Right now the page's partial class ends once the constructor has built the layout and assigned Content = mainAbsoluteLayout. The live option and Cancel/Submit handlers sit elsewhere in the partial class; the note I'm writing points to them as ".4 and .6". The handlers I want to keep use a view model called RecordActivityUpdateFormVwiewmodel. As far as I can tell nothing in the project defines it, and its UpdateRecord, DeleteRecord, CreateAttachment and ShowAlert methods aren't defined either. If I paste them in as they are, compilation fails. They would also clash by name with the handlers already in the partial class.

I'll put the whole block behind an #if on a symbol the project doesn't define. I prefer that to a commented-out block, because the code stays in its real shape, even though defining the symbol would not make it compile here. I prefer it to leaving the code out, because the behaviour is what I want to keep. Above the block I'll add a short comment saying the view model type isn't defined here and pointing to where the built handlers live, so nobody mistakes it for dead live code.

The behaviour needs comments, because it isn't obvious. Each option handler shows its own row, hides the other two, collapses dynamicFloater and sets expanderImage back to "expander_plus.png". Submit reads which row is visible to decide the action, and a branch runs only when exactly one row is visible. All three rows start visible, so Submit does nothing until an option has been tapped. I'll state that edge case in the comments. Cancel just goes back with Shell.Current.GoToAsync(".."). Submit is async void, so it catches an exception from the chosen action and shows its message through ShowAlert instead of letting it escape.

The same pattern goes into the sibling forms. The mosquito inspection page gets fenced Cancel/Submit handlers, plus option handlers that route to an edit page. AddNewLocation gets panel and edit handlers. SiteVisitTreatment gets Delete/Cancel/Submit. Each block gets the same kind of header naming the types the project lacks and where the built handlers are. I should check that the XAML or code-built layout on each page wires only to handlers that exist in the default build.

A test should pin down that the project builds with the symbol undefined, and that no duplicate-member or missing-type errors come from these blocks. It should also confirm the page's live Edit/Delete/Attachment and Cancel/Submit behaviour still comes from the existing handlers. A plain build without the symbol, plus a quick open of the page, is the check that matters.